When the licence web service can't be reached, asking for a verification mail on the registration page fails silently. The user clicks the button and no mail arrives. The page should instead tell the user that the web service isn't reachable, so they know why no code is coming.

Today WebserviceAdapter.SendVerificationCode catches every exception and logs it. It then returns false, so an unreachable service looks the same as a refused request. The registration page probably has its own handling that shows a "Webservice nicht erreichbar: " message box when the call throws, but it never sees an exception. I want to let the exception propagate from SendVerificationCode rather than add a second reporting path keyed on false. The other adapter methods keep their documented fallback answers: -1, "LEER" and a null code. The class summary and the method comment need updating to say this one call throws.

The adapter test now has to expect a WebException where it used to expect false. In the page test, clicking _btnGetEmailVerificationCode should produce a box whose text starts with "Webservice nicht erreichbar: ". The later check still holds: an entered code is rejected with "Der Bestätigungscode ist nicht gültig."